In the debugger state type lookup, two methods each store a lookup result that is either found or thrown, in a nullable local they then return unchanged. The local adds noise and wrongly hints that null could escape. Return the result directly, keeping behaviour and error messages exactly as they are.

In StateGraphTypes, For(object value) assigns the result of Find(value), with a throw of NotSupportedException on the right of the ?? operator, to a StateGraphType? local named type, then returns it. The name-resolving method does the same thing: this.Indexed(this.byName, name), with a throw of InvalidDataException on its right, goes into a local found, which is then returned. Because the throw leaves the method whenever the left side is null, neither local can hold null. Typing them as nullable misleads the reader, and the extra lines add nothing.

I am returning each ?? expression directly. Both messages stay unchanged: the delegate-versus-value message and the "Unsupported debugger state version" one. The comments stay as well. I am not adding a null-forgiving operator, because the ?? throw form already gives the compiler a non-null type. Nothing outside these two methods needs to change, since their signatures stay the same. Existing tests of the thrown exception types and messages should still pass. I do not think new tests are needed.